The test helpers can read a form's private field by name but cannot write one. A queue test that needs to set Form1's qStart therefore falls back to inline reflection with its own binding flags. Tests should be able to set a field by name as easily as they read one.

The static Ui class has Get<T>, which looks up a field on the object's runtime type with Instance, NonPublic and Public binding flags and casts its value. There is nothing for writing. So the test that forces qStart to 1 spells out typeof(Form1).GetField with Instance and NonPublic, and only NonPublic, not Public. That is a second, slightly different lookup, repeated in the test body.

I'll move the GetField call into a small private Field helper that both Get and a new Set use, so reads and writes always resolve fields the same way. Then the test can call Ui.Set(app.Form, "qStart", 1). Looking up by the runtime type rather than typeof(Form1) is fine as long as the field is declared on that type. A misspelled name still gives a null FieldInfo and a NullReferenceException, as Get already does. The queue test should keep passing with the new call.